When converting a PDF to HTML fails partway, for example because of a bad password or an unreadable page, the source file stays open and locked until garbage collection. The source PDF should be released whenever conversion ends, whether it succeeds or fails, so users can retry, move or delete it.

In ConvertPDFToHTML the PdfReader is declared inside the try block. So when anything throws after the reader opens, the catch only builds the "Error-Count not Convert PDF to HTML" message and returns. It cannot reach the reader, and the file handle is left open. The fix is to declare the reader before the try and close it in a finally block, guarded by a null check. The null check matters because the constructor itself may be what failed, for example on a wrong password, and then there is nothing to close. A using block would be awkward, because the reader is built in one of two branches depending on whether a password is given. The finally block keeps that branching as it is, and the error string stays the caller's only failure signal. The same pattern goes into the text, RTF, delete and split routines.

If the success path already closes the reader, it would be closed a second time. I still need to check that a second PdfReader.Close is harmless, or else drop the earlier close. A test should make conversion throw after the reader opens and then confirm the source file can be deleted or opened for exclusive write. It should also check that a wrong password still returns the error string and not a null-reference failure from the finally block.